The click handler for the path bar and several nearby form methods use local names that say nothing about what they hold: leat, item and last for the three values read from the path control's last element, plus numbered leftovers such as finalSelect11, id2, memId2, taskData2, value2, lstsel1, allItem2 and pheight1. This makes the department-versus-person logic hard to follow and review. The names should say what each value is, and behaviour must stay exactly the same: the same queries start for the same clicks, and the list layout does not change.

In the handler, GetLastDepartment on pathExpandControl1 fills two ref strings and returns a third value. The code then checks whether the returned value equals the second ref value and whether the first ref value is not "组织架构". If both hold, the click is on a person and it returns. Otherwise it branches on the first value being "组织架构", "关注用户" or "外部联系人", or falls through to the sub-department case. There it indexes infolist[Id] with the second ref value and passes that value both as the TaskData item id and as data.ParentId. With leat, item and last, none of this is clear. I will call them lastName, lastParentId and lastId. These match how they are used: the name is compared with the fixed labels, the second value becomes ParentId, and the return value is the element's id. Before I commit to these names I still need to check the parameter names and meaning in GetLastDepartment itself. The comment on the sub-department branch still says "item id". That wording is loose but still fits, so I leave it.

I am not going to restructure the branches or pull the repeated TaskData/QueryHandler/BeginInvoke block into a helper, although the repetition invites it. The goal is a pure rename that reviewers can check mechanically. Moving the async invocation would risk changing which TaskData instance gets passed as the callback state.

In the other files I drop the numeric suffixes. finalSelect11 becomes finalSelect, and the comment that names it has to change with it. id2 becomes id, memId2 becomes memId, taskData2 becomes taskData, value2 becomes listItem, lstsel1 and allItem2 become selectedIds, and pheight1 becomes pathHeight. The risky part is that C# rejects a local that shadows or clashes with another local in an enclosing or overlapping scope. Several of these names already exist nearby: id in an earlier loop, selectedIds in the same method, and height or listItem in sibling blocks. So I need to confirm that each renamed declaration sits in a scope that does not overlap the existing one. The build will show any clash, but I also want to check that no lambda or later reference still uses an old name.

There is no logic change, so a test should pin down behaviour rather than names. Clicking the organisation root, the followed-users entry, the external-contacts entry, a sub-department and a person should each start the same query, or none, with the same company id, item id and ParentId as before. The chat list size and position after a path refresh should also stay the same.